The city dressing code no longer fits the reworked prop and road helpers. The prop size record now carries its extents under different field names. The catalog helper for rocket-affecting props, the footprint extension and the Chebyshev cell helper are gone. Road name parsing can no longer infer its target type. This code has to build and behave as before against those helpers: the same placement envelopes, the same "Hier staan bestaande landschapsbomen." check and the same road validation. Verge dressing should also accept only trees and flowers, not the car props that the current range lets in.

Right now the prop-placement check builds an axis-aligned envelope around the prop. It takes `CityPropSize(prop.Kind).Radius` for the horizontal half-extent and `.Height` for the vertical one, and lifts the top to at least one unit above ground. The landscape-tree guard uses `Cell.Chebyshev`, `p.Kind.Footprint()` and `CityPropCatalog.AffectsRocket(p)`. The expected-roads validation calls `CityRoadNames.TryParse(..., out var ...)` for both the shape and the kind. Elsewhere in the project the size type now exposes `Major` and `Minor`, and the helpers this code leaned on have moved or disappeared. So every one of these call sites needs attention.

For the envelope I map Radius to `Major` and Height to `Minor`. The one-unit minimum stays, so flat props still get a usable box. For the road parse I give `out CityRoadShape` and `out CityRoadKind` explicitly. `TryParse` is probably overloaded now, so `var` cannot pick a target. I keep the rest of the condition exactly as it is: the Ring exclusion, the ±2048 coordinate bounds and the rule that a Straight road has no bend.

I could go hunting for where the footprint and rocket helpers went and import them. But this file only needs two small rules, so I add them as private statics next to their one use. `CityPropFootprint` turns the metre radius into studs. A stud is half a metre, so it computes `Ceiling(Major * 2)`. Rounding up matters here: a tree whose radius is not a whole half-metre still reserves the stud it spills into. `CityPropAffectsRocket` treats every kind up to `TreeWillow` as tall enough to reach a rocket's path. That relies on trees coming first in `CityPropKind`, which I should confirm in the enum. I inline the Chebyshev distance as `Math.Max` of the absolute stud differences, which avoids depending on a helper of uncertain location for one line. The "plus one" margin around each replacement stays.

`DressingVergeKind` currently admits everything up to `CarIconic` plus the flower range. That almost certainly includes car kinds, which do not belong in a verge. I narrow the lower band to `<= TreeWillow`, so it shares the tree boundary with the rocket rule. The flower range from `FlowerRed` to `FlowerBlue` is unchanged. I need to check callers that might have relied on cars passing, and any stored dressing that contains them.

Tests should pin several things. A prop's envelope should extend `Major` horizontally and `max(1, Minor)` vertically from just above ground. A non-tree landscape prop one stud beyond footprint+1 from a replacement should be allowed, and one exactly at footprint+1 should be rejected. Any tree kind should trigger the rocket refusal, and a non-tree should not. `DressingVergeKind` should reject a car kind and accept `TreeWillow` and each flower. Road validation should still refuse Ring shapes and Straight roads with a non-zero bend.